Runs in one session can get the wrong per-day data for their year. The day table is not refreshed when a run starts, so it keeps whatever year an earlier call left behind. Each entry point should always use the day table of its own year (yearx). Otherwise results for leap versus common years can silently be wrong.

In both entry points of this module, the setup calls Sonne.Monatsname_dll and Sonne.DayNrofMonth_dll and then goes straight on to TLxx_scs. Nothing there rebuilds sy, the shared day table. Whatever sy holds comes from an earlier call, probably with a different yearx. The per-day lookups in the run that follows then index into a table from another year. Leap versus common year is the likely place this shows up.

My fix is to assign sy = FillSYTable(0, yearx) right after the month and day setup, before the turbidity and scenario work that may rely on it. I want the table rebuilt on every entry, not cached with a year check, because the rebuild is cheap and always correct. The same setup is repeated across many sibling modules, so each one needs the same line. The one fixed to 525600 minutes should probably use 2005, a common year, rather than yearx. A test should call a leap year and then a common year in the same session, and check that the second run's day data matches a fresh run.